In Continue (continuous) mode of the SP scope, changing the sampling period while a run is in progress can break the run. The ring buffer is declared with a column count at start, but later collection passes can end up using a different column count. Clearing or reading the buffer then no longer matches what was declared, and a pass can fail or misbehave. Every pass in a run should use the same buffer geometry that was declared when the run started, even if the user edits the period mid-run.

`RunAsync` computes `RingColumns(sampleCount)` when it calls `EnsureDeclared` to declare the SP ring buffer. It then loops over `CollectOnceAsync`, and each pass calls `RingColumns(sampleCount)` again for itself. That column count sets the bounds of `FillArray` (columns 0 to columns - 1), and probably of the later reads too. `sampleCount` is fixed for the run, so the only way the two values can differ is if `RingColumns` reads mutable state, most likely the current period setting. That fits the symptom. In a continuous run, a period change between passes gives a column count that no longer matches the declared buffer, so the FILL or the reads go past or fall short of the real ring.

My fix is to compute the column count once in `RunAsync`, use that value both for `BuildDecl` and for every `CollectOnceAsync` call, and drop the recomputation inside `CollectOnceAsync`. I considered re-declaring the buffer whenever the value changes, but the collection is already begun through `TryBeginCollection`, and resizing under a live run would complicate ownership with the coordinator. Freezing the geometry for the run is simpler and matches what was actually declared. A new period then takes effect on the next run. I'll add a comment saying so, so nobody "fixes" it back.

`CollectOnceAsync` gains a `columns` parameter, so every caller has to pass it. It is private, and the loop in `RunAsync` is the caller I know of, but I should check for any others. I'm not changing how `RingColumns` handles the period. A test should start a continuous run, change the period between passes, and confirm that every FILL and read still uses the column count declared at start and that the run keeps collecting without errors.